The Chase Belnono test scene can't take a run past its end. The HUD, tally screen, pause menu and end cut-scene are bare windows with none of the game's scripts. The tutorial's windows are bare too, and the buy popups the tally opens for an unlock have no prefabs. So nothing checks the end-of-run flow: the tally's score, stars and coins, the level-up, the tutorial's steps, pause, resume, restart and settings, and the unlock popup. Each of these windows should carry its real behaviour and working buttons, so tests can play through them as a player does.

Right now the scene builder puts four plain UIWindow children under UIRoot, named HUD, TallyScreen, PauseMenu and EndGameCutSceneLike, and switches each one off. The tutorial manager prefab does the same with its six named windows. That is enough for a run to start and for the game manager to find its windows by name. But anything that calls into those windows finds no CA_GameHUD, CA_TallyScreen, CA_LevelUpScreen or CA_TutorialScreen, and none of their serialized fields are set. Their buttons don't exist either. The tally also loads buy popups by prefab path, and the host has no prefabs for those paths. A test of a won run can't get past the moment the tally opens.

I'll build each window as the real component with its fields filled in. The HUD gets its score, coin, clock and ride-timer tweens. It gets a ride indicator with one colour for each of its three states, an indicator object for each PowerupType up to Count, and a pause button. Unlike the other windows, it stays active from the start. The tally gets the following:
- its two bar tweens
- three stars, three greyed stars and three star particles
- a tween for each star
- a CA_LevelUpScreen as its level-up panel, with three unlock labels and icons and a Back button
- the Burstly and promoter interstitials, set to their post-game zone and type
- a CyteraBanner
- the buttons mapped to PlayNext, Restart, Share, Home, LevelSelection, FlipToLevelUp and Store

The level-up panel has to be that component, because the tally now opens it through CA_LevelUpScreen.Open. A plain child that only gets switched on won't do.

For labels and plain references I lean on UIPrefabs.FillReferences, which probably fills fields by name. Objects it has already made should be reused. So for each tally button I look under the window first and only create the child when nothing is there. Otherwise I'd end up with a second object of the same name.

Buttons are a UIButtonMessage pointed at the script's object, with the function name set. A test can then SendMessage OnClick, the way a tap would. Tweens are a disabled TweenPosition child with a short duration, so nothing plays until the window starts it.

The pause menu and the in-game settings come from UIPrefabs.Window with their click handlers. The settings window needs _isInGame set so that its Back returns to the pause menu. Its slider sounds are set to a sound the game already has, kept blank. The likely reason is that a UI sound path the bank doesn't know would fail when played. The cut-scene gets one tween so its sequence has something to wait on.

The tutorial screens get their enter and exit GameFlowCommand lists:
- the start screen hides the game clock, and its exit brings Belnono near the runner
- tap to ride cancels that move, so Belnono runs on and can be caught
- the two balance screens carry no commands
- riding activates the ride time
- the complete screen's exit completes the tutorial

Only the start and complete screens have an OK button, which calls HideAllWindow on the manager. The buy popups get their OK, Yes and No buttons. I also need to update the file's header comment so it describes the richer windows.

Tests should pin down the following:
- a won run's tally shows the total, difficulty bonus, time bonus and coin labels, which match the run data once formatted
- exactly the awarded stars light, which depends on the threshold now being reached rather than passed
- coins are saved and survive a fresh GameData
- a level-up opens the panel, and its Back flips back
- an unlock popup can be dismissed with OK
- the tutorial runs from start to completion through its OK buttons
- pausing, resuming, restarting, and going into settings and back through the pause menu leave the HUD showing and the game unpaused